The tutorial-complete handler in TutorialInterface uses unclear local names, gameObject2 and googleAnalyticsV, for the analytics object and component. Readers cannot easily tell what they hold. The names should describe their contents, and behaviour must stay exactly the same.

When the tutorial completes, this method pauses the game and tweens the completion dialog's alpha and scale. It then looks up the "GAv3" object with GameObject.Find. If that object exists, it gets its GoogleAnalyticsV3 component, logs a "Tutorial Complete" event, and fires the matching Kochava event. The local holding the found object is called gameObject2, and the component local is googleAnalyticsV. Neither name says what the value is. The "2" suffix hints at another object nearby when there is none. So I am renaming them to analyticsObject and googleAnalytics.

This is a rename only. The null check, the cast via GetComponent(typeof(GoogleAnalyticsV3)), the event category string and the Kochava call all stay as they are. I am keeping the cast form rather than switching to the generic GetComponent, so the change stays purely about naming. Both variables are locals inside this block, so nothing outside the method needs to change. There is no behaviour for a test to pin down beyond the existing one: the tutorial-complete event still fires only when "GAv3" is found.